Merging a duplicate customer or supplier changes to-do entries that have nothing to do with the merge. The lookup only checks that the entry's customer/supplier reference contains the marker text and the duplicate's number anywhere. So merging customer 12 also rewrites entries for customer 123 or 512 and points them at the master. Merges should move only the entries that belong to the duplicate.

Separately, the supplier duplicate search by cell or VAT number fails when a matching supplier has no ageing values stored. Those suppliers should still be listed, with their ageing shown as zero.

Today the customer merge picks to-do rows with `x.CustSupNum.Contains("CUST") && x.CustSupNum.Contains(MergeCustNumber)`. It sets each one's `CustSupNum` to "CUST/" plus the master number, and also sets `TransNumber` when `Type` is "CUSTOMER". The supplier merge does the same with "SUP" as the marker. Two independent substring tests are far too loose. Any customer number that contains the duplicate's number as a fragment matches, so merging 12 drags in CUST/123, CUST/512 and so on. Those rows are then rewritten to the master's reference, and that is silent data corruption. The comment above the loop even describes the looseness as intended, so it needs rewording along with the code.

The rewrite target shows the stored format: "CUST/" or "SUP/" followed by the number. So I can match on exactly that string, `x.CustSupNum == "CUST/" + MergeCustNumber`, and the supplier equivalent with "SUP/". This lines the to-do rows up with the other tables in the merge, which are repointed with plain equality in `UPDATE ... WHERE ... = {1}` statements. I considered keeping the two `Contains` calls and adding a `StartsWith` on the prefix. That still lets a longer number through. Parsing the number after the slash would mean string work inside the query for no gain. Exact equality is the simplest option, and it translates to a straightforward comparison in SQL.

The cost is that rows stored in some other shape no longer match. That covers stray spaces, a missing slash, or a different prefix. The old test caught them, though by accident. I should probably check how the to-do screens write `CustSupNum`, to confirm it is always built as prefix plus number. Case is less of a worry if the database collation is case-insensitive, but I haven't verified that. The per-row `SubmitChanges` and the `ToList()` before the loop stay as they are.

The second problem is in the supplier duplicate search. Both the cell-number and VAT-number branches project into `SuppMergRecords` with `(double)C.Ageing01` through `Ageing05`. The columns are nullable, so casting a null straight to `double` fails when the query materialises. One supplier with no ageing then breaks the whole lookup. Coalescing each field with `?? 0` before the cast keeps the row and shows zero, and a missing ageing figure reasonably means nothing is owed in that bucket. I have to make the change in both branches, because the projections are duplicated line for line. The customer duplicate lookup probably has the same cast pattern, and it needs a look to see whether it needs the same treatment.

Nothing else should need to change for the matching fix. The loop bodies still write the same prefix-plus-master format, so rows that were correctly moved before are still moved.

Tests should cover several cases:
- Merging customer 12 into 20 moves CUST/12 to CUST/20, and also its `TransNumber` when `Type` is "CUSTOMER".
- CUST/123 and CUST/512 are left untouched by that merge.
- The supplier merge behaves the same way for SUP/ rows.
- A supplier whose ageing columns are null appears in both the cell and VAT searches with all five ageing values at zero.
- A supplier with real ageing values still reports them unchanged.